The track info menu no longer fits the current track and display APIs. The old three-argument way of reopening a track and the old overlay mode it uses are gone. Reversing a track must still reopen it under the same name, and the menu must still appear as an overlay.

TrackMenu's constructor calls setVisualisationModeEx with VisualisationMode.TransparentOverlay. That mode is probably no longer offered, so I switch to DisplayAsOverlay, which keeps the menu drawn over the map. The reverse action mirrors mTrack in place and then reopens it by name. It currently does this through new Track(false, name, true). Track construction now appears to go through a parameter object from TrackParameterFactory, which the automatic-track code elsewhere already uses. So I pass getParameters(false, true) and keep the two booleans in the same order they had before. That way the reopened track gets the same settings it got until now. I also drop the valderen.services using, since nothing in this file probably needs it.

Another caller has to write (string)null because the two-argument constructor is overloaded. Here the name comes from getName() and is typed as string, so no cast is needed. A test should reverse a track and check three things: the reopened Track has mirrored point order, it has the original name, and it was opened with OpenTrackReason.ByUserDirectly. It should also confirm the menu still opens as an overlay.